Removing an event handler from the tag events object before any handler was ever added, or after the last one was removed, currently fails instead of doing nothing. Detaching should be a harmless no-op in every such case, so callers need not track what they attached.

Each remove path in the event provider takes a Monitor lock and reads m_aEventSinkHelpers.Count to walk the sink helpers looking for the matching delegate. Probably that list is only created when the first handler is attached. If nothing was ever attached, the list is null and the Count read throws. I plan to read the count as m_aEventSinkHelpers?.Count ?? 0 in each of the five remove paths, so the loop simply runs zero times. Creating the list eagerly is another option, but it would touch the attach and cleanup logic as well. The null-tolerant count is smaller and keeps the existing lifecycle.

The test should cover both states. First, a detach before anything is attached. Second, a detach after one attach and detach pair, where the list probably exists again or has been cleared. It should call remove on SetError, SetDataSourceValue, GetSystemInfo, GetDataSourceValue and GetDataSourceDesc with handlers that are not attached. It should then assert that the tag still has exactly one connection point and that the point has no sinks.